When a new task is created on Android with several store locations assigned, reopening it for editing may not show all of those locations. The create-then-edit test already covers two pictures and two notification settings, but it does not assign any locations, so a regression here would go unnoticed. I want that test to also assign a region-level, Store Manager task to two stores (Harbour Street Store and Market Square Store) and check that both stores are listed, in that order, under "At:" on the edit screen. Assignments getting lost on edit is a visible data bug for users.

Today the test creates a task, attaches create-test-pic1.jpg and create-test-pic2.jpg through the gallery, flips some notification switches, saves, and reopens the task for editing. On the edit screen it asserts that the second carousel item is there and checks each notification switch's on/off state. It never touches the assignment controls, so the persistence of multiple locations through create and edit goes untested. I'm adding that coverage to this same test and renaming it to say it covers two locations too. Reusing one create/save/edit round trip is cheaper than a separate end-to-end test, and it exercises everything together the way a real user would.

The assignment flow goes inside the create step, after the photos and before notifications. I tap CreateTaskAssignedLevelTag, wait for the "Region" list, and pick list#0. I wait for "=== CreateTaskPage" so the picker has closed. Then I tap CreateTaskAssignedRoleTag and choose "Store Manager", using TapBefore with the "item [" prefix to get the tappable id in front of the label. Next I tap AddMoreAssignmentsView and pick both stores the same way, each from a fresh WaitFor so the list is rendered, and save with PopupBarSave. A region-level assignment probably leads to a store picker, but I still need to confirm that list#0 is the region that actually contains these two stores in the test data.

On the edit screen I assert with a regex over the dump. After "At:" it expects a tap element followed by a label for Harbour Street Store, then another tap/label pair for Market Square Store. Element ids are matched as \w+ because they vary from run to run. This fixes the order, and allowing only whitespace between the pairs means no third store can appear between them. The UI dump format may differ in how it names these rows, so that needs checking on a device.